Setting user info for presence does nothing today. Its execute method is empty, so a client's note, location and timezone are never published, and no answer ever reaches the caller. The request should publish whichever of those values is set. It should reply with success once the publication completes, and with a failure otherwise, so that clients can rely on it.

SetUserInfoRequest.execute has an empty body, so the note, location and timezone it carries go nowhere and the pending request never finishes. I plan to build a custom presence category for each field that is set and publish them together through LocalOwnerPresence.BeginPublishPresence. The success response goes out in the callback, and failures go through PresenceUtils.sendFailedResponse. If no field is set, the request fails at once with the no-valid-value error. Every value passes through SecurityElement.Escape, because it is inserted into XML.

The note XML already exists in SetUserStatusRequest as NOTE_XML. It is private there, so I'll widen it to internal and use that one template instead of a second copy that could drift. The comment on it already says the body must be escaped. A test should check that each set field is escaped into the published XML, that an empty request gets the failure response, and that an exception in Begin or End also produces a failure.